In the goblin's kill-reward code, the local variable that holds the player's resource component is called `myships`. The name has nothing to do with what it holds, which is gold, wood and stone, and it misleads anyone reading the loot logic. Rename it to something accurate and leave the behaviour unchanged.

When the goblin dies, the reward block sets `nagradka.expP` to 20 and fetches the `resurs` component from `CONC`'s `charflood.resurse`. It adds 40 gold and decrements `Enemypopulation`. It then rolls `UnityEngine.Random.Range(1,4)`, which with an int upper bound gives 1 to 3, and grants +10 gold, +5 wood or +5 stone. The component is stored in a local called `myships`, which suggests a fleet rather than a resource pool. That is the only problem here: the name hides the intent of an otherwise simple block.

I'll rename the local to `resources` at every use inside this block. It is scoped to the block, so nothing elsewhere depends on the name and no other file has to change. The amounts, the roll and the population decrement stay identical. A test or manual check should confirm that a kill still yields exactly 40 gold plus one of the three bonuses.